The HSL colour conversion code mixes float literals, double variables and redundant casts, such as dividing a double by 255.0f or casting the literal 255 to int. This noise makes the arithmetic hard to read and easy to misjudge. The conversions should read as plain double maths, and the colours they produce must stay exactly the same.

In FromRGB, each byte channel of the System.Drawing.Color is cast to double and divided by 255.0f, a float literal. That literal is promoted to double, and 255 is exactly representable in both types, so the result is already a pure double division. On the way back, the saturation-zero path multiplies by 255.0f, 255f and 255 in turn, and wraps the alpha in a pointless (int) cast. I want one style throughout: an int literal 255 for alpha, and double literals or plain 255 for the scaling. The (int) truncation of each channel has to stay exactly as it is. Rounding instead would change the output colours, and the goal here is only to make the code easier to read.

This is the same cleanup I am making to the gradient offset calculation and to the DPI Scale assignments. A test should round-trip a few colours, including greys where saturation is 0 and the primary colours, and check that the ARGB components match the current results exactly.